The job's file-export branch no longer compiles against the reworked file export service. Its Export and Export2 methods now report the exported row count as an output rather than updating a caller-supplied counter. Bring the job's two calls in line so the build passes and execution counts are still captured.

Right now the job, when script.UseFile is 1 or 2, calls _fileExportService.Export or Export2 and passes executeCount by ref. The IFileExportService interface now declares both methods with an out int count parameter. C# will not match a ref argument to an out parameter, so both call sites stop compiling. The fix is to pass executeCount with out at each call. The stopwatch timing and the debug logging around the calls stay as they are.

The main thing to check is whether executeCount depended on ref's read-then-add behaviour. With out, the service has to assign the value before it returns, and whatever value came in is lost. If the job puts a value into executeCount before these calls and expects it to be added to, that total would now be overwritten. I still need to look at how it is initialised and how it is used after these branches. The implementing export service probably needs its signatures updated the same way, and it must assign count on every path, including failures. A test should confirm that executeCount equals the rows the service reports for both UseFile values.